GetLastSaveFilePath hands back a path padded with trailing NUL characters, because the whole buffer is decoded. Every caller has to trim it before using it. The method should return a clean path that ends at the first NUL, so callers and the tests can use it directly.

Right now the wrapper decodes all 260 bytes of the native buffer with Encoding.Unicode. Whatever follows the real path, padding NULs or leftover text after a NUL, ends up in strFilePath. The tests cope with this by passing the path through a Trim helper before matching it against the \Pictures\IMG_dddd.bmp pattern, before building the file path for Image.FromFile, and before filling ExifInfo.TitleName. I'm fixing it at the source and cutting the decoded string at its first NUL. Just trimming trailing NULs wouldn't remove text that sits after an embedded NUL, and splitting handles both cases.

With the wrapper fixed, the tests no longer need Trim. They can assert the regex and StartsWith on the raw value and use it as is. The regex is anchored with $, so a test on the untrimmed value shows that no padding survives. Trim may now have no other callers; that still needs a look before removing it. The demo app's CAPSTATUS_END handler also cuts at the first NUL itself. Its comment should describe that as keeping only the part before a NUL, since the wrapper now already returns a clean path.